The team facilities view has four coroutines that each call the server by hand: open a request, send it, check for failure, pass errors to the shared HTTP error handler, and then parse or read the response. The lobby load, the refresh, the assist lookup and the build-complete call repeat this same block almost word for word. That makes the file long and easy to get wrong when one copy changes. I want these calls written compactly through the shared send helper. Each call must keep its current behaviour on success and on error.

Today each coroutine opens an `HttpRequest` from `HttpApi.Call` inside a `using` block and yields `request.Send()`. If `IsSuccess` is false it calls `HRBallUIManager.HandleHttpError(request)` and breaks. Otherwise it does its own work. The two lobby coroutines read a `TeamFacilityLobby` through `ResponseJson`, and one of them stores it in `facilityData` and shows `TeamFacilitiesMyView`. The assist coroutine reads `facilityAssistProgress` through `DictPrm` to open `TFHelpCallPopup`. The build-complete coroutine reads a `TeamFacility` and renders it. Apart from the endpoint and the success body, all four are the same.

The cause is plain repetition. `HttpApi` offers a generic `Send<T>` that takes the request, a success callback and an error callback. I am relying on it to send the request, check for success, parse the response as `T`, and dispose of the request. This needs a quick check of how that helper handles disposal and errors. I use it instead of writing a local helper in this file, since the rest of the project probably already goes through it. Each coroutine becomes a single `yield return HttpApi.Send<...>(...)` with a lambda for success and `HRBallUIManager.HandleHttpError` as the error callback.

The assist call does not deserialize into a model; it reads one dictionary field. For that case I pass `HttpRequest` as the type argument and read `DictPrm` off the request inside the callback. I need to confirm that `Send<HttpRequest>` really hands back the request object and does not try to parse JSON. I also need to confirm that the request is still alive and not yet disposed while the callback runs. The `try/finally` blocks that surround these calls stay as they are, so whatever runs in `finally` (probably clearing `Loading`) still runs after the yielded send finishes, whether it succeeded or failed. The early `yield break` on error goes away. That is fine because nothing follows the send in these coroutines, so skipping the success callback gives the same result.

No other file needs to change. For tests, each coroutine should be checked on both paths. On success, `facilityData` is set and the view is shown, `Show` gets the lobby, the popup opens with the assist list, and `RenderFacility` gets the returned facility. On failure, `HandleHttpError` receives the request, none of the success actions happen, and the `finally` block still resets the loading state.